View-model properties set from background threads, such as the camera's poll thread, raise PropertyChanged on that thread. Bound UI then gets updated off the UI thread. View models need a simple way to store a new value as they do now, but have the change notification raised on the UI thread.

The base view model has a three-argument CheckForPropertyChanged. It compares the current value with the new one, stores the new value and calls RaisePropertyChanged(propertyName), returning true when the value changed. That notification fires on whatever thread calls the setter. For values the camera or other background work produces, that is the wrong thread for bindings. I add an overload with a dispatchToUIThread flag. When the flag is false it just calls the existing three-argument form, so current callers and behaviour stay unchanged. When it is true, it does the equality check itself: a non-null current value equal to the new one returns false. Otherwise it stores the value right away and passes only RaisePropertyChanged to SmartDispatcher.Dispatch.

Storing the value synchronously means the caller reads it back at once. Only the event is deferred. I keep it virtual like the original. A test should set a property through the dispatching path and check the event arrives only after the dispatcher runs, draining it the way Phone.DrainDispatcher does. It should also check that an equal value raises nothing.